In the exporter's re-export logic, two loops walk the ancestors of a row's path and queue each ancestor folder for partial re-export. Both hold the ancestor's display name in a local called `nm`, which is cryptic and hard to follow when reading or reviewing this code. The name should state that the value is the cleaned-up name of an ancestor folder. Behaviour must not change: the same folders, names, paths and `ExportWhole` flags should be queued exactly as they are now.

Each of the two loops runs `i` from 0 up to, but not including, `rowPath.Length - 1`. For every index it builds `path` by joining the first `i + 1` segments with "/". It then works out a display name. At index 0, if the segment contains "Enterprise/" or "Direct Roots/", every occurrence of that text is removed; any other segment is used unchanged. The name is kept in a variable called `nm` and passed to a `ReExportItem` with `ExportWhole = false`, which is added to `_itemsToReExport.FoldersToRexport`. The logic is sound. The issue is only that `nm` says nothing about what it holds.

I will rename it to `ancestorName` in both places, since the loops only visit ancestor segments and never the last element. The variable is declared inside each loop body, so the rename stays within those scopes and nothing outside them has to change. I considered pulling the duplicated name-cleaning branches into a shared helper, which the repetition clearly invites. I am not doing that here. This task is limited to readability of the name, and moving the logic would be a separate change that reviewers should weigh on its own.

Since no behaviour changes, there is nothing new to test. Any existing test of the re-export path should still pass. If such a test is missing, one worth adding would check that "Enterprise/" and "Direct Roots/" are stripped only at index 0, and that the final path segment is never queued as an ancestor.